Several Excel export routines build hidden lookup sheets for dropdowns, but their local variables carry misleading names copied from other exporters. Here the SALES_ROUNDING_OFF_LEDGERS sheet is held in a variable called expenseWorksheet. Rename these variables so each matches the sheet it holds, with no change in the exported workbook's behaviour.

Right now the sales exporter creates the SALES_ROUNDING_OFF_LEDGERS sheet if it is missing. It then fetches the sheet into expenseWorksheet, clears it, hides it, and writes the ledger names into it when the list is non-empty. The validation's DataRange points at that sheet's UsedRange. The name probably survives from copy-pasting the expense-ledger block. It suggests an expense list that has nothing to do with rounding-off ledgers, which invites mistakes when someone edits this code. Sibling exporters share the problem: v2Worksheet, unitWorkSheet, tallyLedgerNameList, and a ledgersSheet that holds Nature_of_Return.

I use roundingOffWorksheet here and give the same treatment to the other exporters, so everything is renamed together. This is a pure rename. The sheet name, the Clear and Hidden calls, the empty-list check, and the validation settings all stay as they are. The variable is local, so nothing outside the method needs to change. Every use inside the method must change, including the DataRange assignment, otherwise the build breaks. Behaviour stays the same, so an existing export test should simply pass: the hidden sheet is still present and the dropdown is still sourced from its column A.